The run card state and its pips are named after the QC review screen: Busy, Verdict, CaseName, Progress, TimeText, ImageText and ElapsedText on the card, and Level, Severity and Tooltip on each pip. The lab screens use the same card for the capture queue and for training, where there is no verdict, case or image count, so their builders read wrongly. The card's parts should be named for where they sit on the card, in words that fit every screen. What each lab card shows to users must stay exactly the same.

LabRunCard is a static class that builds QcRunCardState values for the lab screens. It has three states for the capture queue: ready, capturing, and finished. It has four for training: ready, starting, running and finished. Every builder passes named arguments to the QcRunCardState constructor, and Pips builds one QcRunCardPip per job. Those names come from the QC review card. So a training card puts the loss into ImageText, puts "3 of 50 epochs · clock" into ElapsedText, and puts the architecture label into CaseName. The text on screen is correct, but the code misleads anyone who reads it or changes it.

I am renaming the parameters of the shared record by the slot each one fills. Busy becomes Running. Verdict is the small line above the title, so it becomes Eyebrow. CaseName is the main line, Headline. Progress becomes Fraction. TimeText holds the time left, so Remaining. ImageText is the secondary line, Detail. ElapsedText is the tally line, Counts. On the pip, Level becomes Findings, Severity becomes Worst, and Tooltip becomes Tip. Key, Label, Phase, Pips, Segment and SegmentProgress keep their names. This file passes every argument by name, so it stops compiling as soon as the record changes. It has to follow the rename at each call site: the three queue builders, the four training builders, and the pip construction.

I could leave the record alone and add a second card type just for the lab, but then the card view would need two kinds of input. Adding properties with neutral names that forward to the old ones would also work, but it leaves two names for each field. A plain rename keeps one shape for every screen. Because the C# compiler checks named arguments, any call site I miss fails the build. Nothing gets through silently.

Every value stays as it is. The strings, the N0 formatting, the job-count and clock expressions, the clamped fraction in the training-finished builder, and the rule that a failed or stopped queue shows Fraction(jobs) while a clean finish shows 1 all remain the same. One detail needs a look. The queue-finished builder already has a local helper called Fraction, and it now sits as the value of a named argument also called Fraction. C# resolves the argument name against the constructor's parameters and the expression against the class's methods, so this compiles and behaves the same. Still, I should read it again to be sure. Each TrainingReady, TrainingStarting, training-running and training-finished builder still passes an empty pip array.

Other places construct or read these records, and they have to move with the rename. That includes the QC screen's own builders, the card view's bindings to the old property names, and any XAML that binds to Verdict, CaseName or Tooltip. These probably need a search across the project. XAML bindings are checked only at run time, so they are the real risk, and I will go through them by hand.

Tests should fix the mapping so that the rename cannot shift a value into the wrong slot. A queue with no waiting jobs should give Running false, Eyebrow "Ready", Headline "Nothing waiting", Fraction 0, Remaining null, Counts "Run Queue", and the detail text about adding a video. TrainingReady with a null label should give the Headline "Choose an architecture". A finished queue with a failure should give a Fraction below 1 and Counts that include "failed". A pip's Tip should still join the video, the class in parentheses and the tip text.